The right-click video menu in the player window has all of its top-level and section labels written as inline Chinese strings inside the code that builds the menu. Examples are "打开文件...", "播放顺序", "更多", "字幕" and "投屏...". The same wording also appears in other parts of the player, such as the picture-adjust submenu and the cast window, so it is easy for the copies to drift apart and hard to review or reword the menu text in one place. All menu copy should live in one shared place. The menu should look and behave exactly as it does today.

Today the code that builds the video context menu in PlayerWindow spells out every label inline as a literal. That covers the open entries at the top: open file, paste link or magnet, open folder, and remote connection with its Alt+F12 gesture. It also covers full screen, the speed submenu header, order with previous, next and recent, the audio track header, screenshot and cast. BuildVideoMoreMenu and BuildSubtitleMenu do the same for "更多", "加入播放列表...", "更多来源", "发送", "播放列表", "A-B 循环", Wi-Fi receive, LAN pairing code, settings, default player, about, exit, and the subtitle headers for loading, online, track, delay and size.

There is no real bug here. What is missing is one source of truth for copy. The project is already moving other screens this way. The cast window is getting its messages from CastOffer, the safety flows from SafetyCopy, and the friend share window from FriendShare. CreatePictureMenu in the other partial of PlayerWindow switches its "画面调节" header to a shared name as well. So the video menu should follow the same pattern. I'll add a static VideoMenuCopy holder with one constant per label and point each DarkMenus.Item call at it.

For the cast entry I'll use CastOffer.MenuOpen rather than a VideoMenuCopy field. The cast strings are being grouped under CastOffer, so the label that opens the cast window belongs with them, and one copy of it is better than two. I'm choosing const string fields over resource files or a localization layer. Nothing in this code path reads resources, and the aim is to centralise the text, not to translate it yet. Constants keep the call sites one token long, and the compiler inlines them, so the behaviour is the same.

I'm deliberately leaving some strings inline for now. These include the speed values ("0.5x", "0.75x", "1.0x正常"), the "（无）" placeholder items in the recent, audio and subtitle-track submenus, and the leaf entries under sources and send. The A-B loop point labels, the subtitle delay steps and the size choices stay inline too. The scope is the menu's structural labels. Leaves tied to specific values can move later without touching any logic.

The values I copy into VideoMenuCopy must match the current literals exactly, including full-width or ASCII ellipses ("...") and the spaces in "A-B 循环" and "Wi-Fi 收文件...". Users and any UI automation probably rely on the exact text. The InputGestureText on the remote-connection item stays "Alt+F12". The menu.Opened hook to PrepareVideoMenu and the SubmenuOpened handlers on recent, audio and subtitle tracks keep working as before. PrepareVideoMenu, or anything else that finds menu items by their header text, still needs a look. If it compares headers against literals, it should use the same constants, or the comparison will break silently if someone later rewords a constant. The other file that already uses VideoMenuCopy.Picture needs that member to exist with its current text.

For tests, I'd pin each VideoMenuCopy constant to its expected string, so a careless edit shows up. I'd also build the video menu and check the order and headers of the top-level items and of the more and subtitle submenus. The cast item should carry CastOffer.MenuOpen, and the remote-connection item should still show Alt+F12. Checks that _videoMenu and _castMenuItem are still assigned would guard the fields that the rest of the window depends on.